In the winner camera code of the cam class, the locals are named tempQuat and tempFloat, which say nothing about what they hold. The same placeholder naming runs through the dice, game and CPU scripts too. I want these locals renamed so the code explains itself, with no change in behaviour.

Once game.winner is non-zero and target is set, the camera computes a look rotation toward target and slerps toward it using Time.deltaTime*damping. It then measures how far it is from transArray[game.winner]. While that distance is not within dist, it moves forward at 50*Time.deltaTime. The logic is fine, but tempQuat and tempFloat hide what each value means. I'm renaming them to lookRotation and distance, since that is exactly what they are.

The distance-less-than-or-equal-to-dist comparison must stay as it is, including the negation. I won't restructure the condition into a greater-than check, because this is a pure rename. The name "distance" sits next to the field "dist", so I need to make sure no reference gets swapped. I'm applying the same kind of renaming in the dice, game and CPU scripts at the same time. No behaviour changes, so the existing play-through should act the same and the project only needs to compile.